Settings changed during a session are not kept. The slope calculation settings, the statistics outlier and zero options, the time zone, the street-view mode and the script folder are read from the INI file at startup but never written back. The column layout of the statistics window is also not kept. Every change, including those made in the new Option dialog, is lost on restart. These values should survive a restart.

`SaveParam` currently opens the INI and returns 0 without writing anything. Meanwhile `LoadSlope`, `LoadStats`, `LoadTimeZone` and `LoadParam` read these sections at startup. So whatever the user changes, through the Option dialog or elsewhere, goes back to the file's old values on the next start. I'll make `SaveParam` the exact mirror of those loaders, using the same sections and keys. [SLOPE] gets index, win_siz, gap and distance. [STATS] gets mode and zero. Then [TIMEZONE] id, [STREETVIEW] mode and [SCRIPT] dir. One unit catch: `prmSlope` holds gap and distance in metres, but the INI stores km, so I divide by 1000 on write. When `Globals.skipTimeZone` is set I skip the time zone, so I don't overwrite a zone that was never properly loaded. I still need to check that the loaders use these exact key names.

The layout save also needs one more step. `statsForm` is now a `frmStatsExt` with extra columns, so right after its STATS layout is saved I call `SaveStatsExtColumns`. A test should round-trip the values: set the prm values, save, load again and compare. It should pin down the km/m conversion in particular.